The attenuation-band calibration frequency setup in this driver declares its loop counter and band variable at method scope. It then copies the foreach variable into that shared variable through an oddly named `attenBand_`. This makes the code harder to read and easy to misuse. Scope each variable to the loop that uses it, and keep behaviour the same.

Right now `hwc` and `attenBand` are declared once, ahead of the first loop. That loop walks `hW_Config_To_Atten`, converts each entry to an int band, and groups hardware configs into `hwcByAttenBand`. The later foreach over `hwcByAttenBand.Keys` can't reuse the name `attenBand` because it already exists in the enclosing scope. So it iterates as `attenBand_` and assigns the value back into the outer variable before each use. The shared variable is what forces that extra name.

I'll declare `hwc` in the for header and `attenBand` inside the first loop body. Then the foreach can take `attenBand` as its own name, and the copy goes away. With the outer declaration gone, C# allows the same name in sibling scopes. Everything after the copy reads `attenBand`, so those uses stay as they are. I should check that nothing later in the method reads `hwc` or `attenBand` after the loops end, because they would no longer compile. This is a pure refactor. A regression test only needs to confirm that `calFreqs` comes out identical for a known `hW_Config_To_Atten` and `freqSpacing` setup, including zero entries early in the array.